When robots fill the lobby, a device can still join, even though the robots already take up every slot. A lobby whose player count, robots included, has reached maxPlayers should refuse a joining device, so that a game never starts with more players than the lobby allows.

Each robot that is added raises lobbyPlayerCount, but robots do not appear in lobbySlots. The base NetworkLobbyManager decides whether a new connection fits from its own bookkeeping, which probably knows only about connected players. So a lobby holding the host plus robots looks nearly empty to it, and a device's connection goes through. The accurate count is lobbyPlayerCount, so the refusal should compare that against maxPlayers.

I'll override OnServerConnect and, when lobbyPlayerCount >= maxPlayers, disconnect the connection and return without calling the base method. Otherwise the base handling runs as before. I could instead refuse later, in OnLobbyServerCreateLobbyPlayer, but by then the connection is already accepted and half set up. Refusing at connect time avoids that. The bound has to be >= so that reaching maxPlayers exactly counts as full.

The full-lobby test should now fill the lobby with robots instead of lowering maxPlayers, because lowering it skips the robot case. It should then assert that the join fails and that lobbySlots still holds one slot.